When the admin window is created lazily, a local variable named `gameObject` holds the spawned UI object. In a MonoBehaviour this shadows the inherited `gameObject` property, which is confusing to read and triggers compiler or IDE warnings. The local needs a clear, non-shadowing name. Behaviour should stay exactly the same.

The instance getter loads the AdminWindow prefab from Resources and finds the UIRoot. It then spawns the window under the root with NGUITools.AddChild and stores the result in a local called `gameObject`. Because AdminWindow derives from MonoBehaviour, that name hides the inherited `gameObject` member. This code probably runs in a static context, so there is no real conflict here. Even so, the name makes a reader wonder which object is meant, and tools warn about it. The later `GetComponent<AdminWindow>()` call then reads as though it were on this component's own object.

I'm renaming the local to `windowObject` and updating its one use. Keeping the name and qualifying `this.gameObject` elsewhere doesn't help in a static getter. Renaming costs nothing and touches no other file. Nothing else changes: the same prefab is instantiated, and the same containers and button are initialised on `_instance`. A test would only need to confirm that the window still appears and comes up in its disabled initial state.